In two handlers in this view, the local that holds the resolved IUserNotificationViewModel is named trackerInteractiveViewModel. That is almost the same as the _trackerInteractiveViewModel field used right next to it. Readers can easily mix up which object's visibility is being checked. The local should be named for what it actually holds, and behaviour should stay exactly the same.

Two places in this view resolve IUserNotificationViewModel from Core.ApplicationUnityConfig.UnityContainer and store it in a local called trackerInteractiveViewModel. They then check whether that object matches { IsVisible: false }. If it does, they set IsPlayStorePopupVisible in one handler and IsAppStorePopupVisible in the other, on the _trackerInteractiveViewModel field. Because the local and the field differ only by an underscore, the condition reads as if it tests the tracker view model itself. In fact it tests whether the user notification popup is hidden, and the comment above it only partly clears this up.

The fix is to rename the local to userNotificationViewModel in both spots. The resolved type, the pattern match, the null check on the field and the assignments all stay the same. A rename is enough; I don't need to restructure anything or resolve the notification view model once into a field. It is a pure naming cleanup, like the other renames going in alongside it. No test should change its result. Any check that the store popup opens only when the notification view is not visible should still pass.